The test that drops files onto the main window keeps its drop helper private to one test class. New firmware tests also need to drop an image file onto the window, the way a user does, and check which messages appear. Copying the same reflection-based drop code into each class would leave several copies that could drift apart. Dropping files should be something every test can do through the shared app driver. The existing drop tests should keep passing and check exactly what they check now.

Right now this test class has a static `Drop(App app, params string[] files)`. It builds a `DragEventArgs` around a `DataObject` in `DataFormats.FileDrop` format. Inside `app.Run` it invokes the non-public `Control.OnDragDrop` on `app.Form` through reflection and returns the list of messages that were shown. Two tests use it. One drops a good settings file and then a broken one. The good file must produce no messages and fill `CB_Basic01`, `CB_Basic04`, `CB_Basic06` and `TX_Msg01`. The broken file must produce exactly the one format-error message and leave `Get_Bt` enabled. The other test drops a batch file and expects no messages.

The firmware tests need the same act: dropping a `.bio` image and then reading `textBox9`. A second private copy would work, but the helper only needs `Run` and `Form`, and both already belong to `App`. So I am moving it onto `App` as an instance method, next to `Press`, `Text` and `Get`. The body stays the same, with `app.Run` and `app.Form` becoming the instance's own `Run` and `Form`. The call sites here become `app.Drop(...)`. This file then no longer uses reflection, so the `System.Reflection` import goes.

The move should not change behaviour. Messages are still collected by `Run`, so the tests here can keep their assertions word for word. In the same driver I am also changing how a shown message box is dismissed: it will press the box's first button instead of calling `Close`. Those existing assertions help confirm that this changes nothing for these tests. The new firmware tests will then use the shared drop to check that a dropped image is picked up and burned.